The "ask about the community" feature claims to answer more than we want it to. Besides top commenters, who shows up most, who came back and who the regulars are, it also treats questions about top gifters, new people or newcomers, and "how many lives/streams/people/viewers" as community questions and answers them with its own summaries. Those answers should go. Only the four core question types should be recognised as community questions, with the replies for them unchanged. Separately, asking about regulars when there is no session history should not anchor the 30-day window to a meaningless year-one date.

Right now `AskCommunity` classifies a question by running it against an ordered list of regexes, one per `Kind`: Regulars, Comments, Gifts, CameBack, Newcomers, ShowsUp and HowMany. Regulars is handled up front through `CommunityBuilder.BuildRegulars`. Everything else goes through a switch. Comments and Gifts share one branch that picks the `ChatEventType`, the noun and the metric key based on the kind. Newcomers has its own branch, and the `default` branch quietly serves HowMany by reporting session and people totals along with "New people" and "Came back" metrics.

The goal is to cut the supported set down to Comments, ShowsUp, CameBack and Regulars. The simplest route is to delete the unwanted kinds from the enum and drop their patterns from the table. Then a gift, newcomer or how-many question matches nothing at this layer. I still need to check how `IsCommunityQuestion` behaves when no pattern matches. It probably returns false, so those questions fall through to the normal "what is saved about this person" path. That should be confirmed, not assumed. I could keep the kinds and return a "not supported" message instead, but that would keep dead regexes around and still claim the questions. Removing them outright is cleaner.

Once Gifts is gone, the shared Comments branch no longer needs its ternaries. It can filter on `ChatEventType.Chat` directly, write the metric to "Comments", and always say "commented the most". The noun stays "comment", so the "Nobody sent a comment" wording and the per-person count text come out exactly as before. With Newcomers and HowMany gone, the switch has no real default case. Regulars returns before the switch, so the only kinds left are Comments, ShowsUp and CameBack. I'll make CameBack the `default` arm so the compiler still sees every path return a value, and add a comment naming the kind it covers.

The order of the remaining patterns matters and stays the same: Regulars, then Comments, then CameBack, then ShowsUp. A question like "who came back and showed up" still resolves to CameBack. "Most active" still lands on ShowsUp through the `most (often|active|lives|streams)` alternative. Dropping the gift pattern doesn't change how something like "who gifted the most comments" is decided, since the comment pattern comes first and already matched it, which is fine.

The Regulars branch has a separate problem. It computes `latest` with `Select(x => x.EndedAt).DefaultIfEmpty().Max()`. With no sessions, that yields `default(DateTimeOffset)`, year one, which then gets passed on as the anchor for the "last 30 days" window. Casting to `DateTimeOffset?` before `Max()` gives null for an empty history instead. I need to check that `BuildRegulars` accepts a nullable anchor and does something sensible with null, such as returning no regulars or falling back to the clock. If its signature doesn't take a nullable, it has to change alongside this. The reply text and the "Seen in N LIVEs in the last 30 days" reason stay as they are.

Tests should pin several things. Gift, newcomer and how-many phrasings are no longer recognised as community questions. Comment, shows-up, came-back and regulars phrasings still are. The comment answer keeps its wording and its "Comments" metric. A regulars question with an empty session history returns cleanly without a year-one anchor. Any existing tests that assert gift, newcomer or how-many answers, or the "New people" and "Came back" metrics, need to be removed or rewritten. The unrelated colour-store test in the people tests doesn't touch this.